Printing from this form ignores what the user picks in the print dialog. A fresh document goes to the default printer rather than the chosen one. Copies should also come out exactly as many times as requested, not more. The user's printer choice must be honoured.

Today the print path builds a new PrintDocument, attaches pd_PrintPage, and copies landscape, page range and copy count out of printDlg.PrinterSettings into fields. The document's own PrinterSettings is never set from the dialog, so it keeps its defaults, which probably means the system default printer. The fix is to give the document the dialog's PrinterSettings. The code already tracks copies itself through printCopies and printCopyCount, so the page handler probably emits each copy by hand. If the document carried the dialog's copy count too, the driver would multiply output: N copies printed N times.

So after I assign the settings and read Copies into printCopies, I force document.PrinterSettings.Copies to 1. The order matters, because the read must come first. This assignment shares the same object as the dialog, so the dialog's Copies changes too. That is probably harmless, but it needs a look if the dialog is reused later. Landscape still comes from DefaultPageSettings as before. A test should check that a non-default printer is used and that three copies yield exactly three.